A workshop with rainpunk engines has no way for the player to pay for them, so its engines never start drawing the stored water. Players should be able to pay the engines' price once per workshop from main storage. After that, each production uses that workshop's kind of water.

Today the Workshop has GetWaterType, which reads model.rainpunk?.water. That is the kind of water its engines would use. Nothing lets the player buy the engines, though, so state.rainpunkUnlocked never becomes true. The new panel needs two things: a check for whether the unlock button can be pressed, and an action that performs the unlock. I'm putting both on Workshop, next to GetWaterType, rather than in the UI. The rule then sits with the state it changes, and tests and other callers can reuse it. The check refuses once the workshop is already unlocked. It also requires that the main storage holds model.rainpunk.unlockPrice converted with ToGood. The unlock removes that good and sets the flag.

There are some edge cases. Both methods assume model.rainpunk is non-null. That is fine as long as the panel only shows for workshops that have a rainpunk. The unlock itself doesn't re-check affordability, so callers should go through the check first. A test should pin down three things: clicking the unlock sets rainpunkUnlocked; the water the bakery then uses matches the Clearwater produced minus what is stored; and cysts spawn in proportion to that water.